The result descriptions in our protocol tests name the UUT's response message by turning the message-type enum value straight into text. `MsgType` seems to have several names for the same message, for example `Country_Codes` and `PD_DATA_MSG_COUNTRY_CODES`. If so, the name printed in a report such as "UUT respond … to Get_Country_Codes message" is not guaranteed and can vary. The same message should always be reported under one stable name, in every protocol test. People reading or comparing reports need that wording to be predictable.

Every branch in this country-codes/country-info test builds its description the same way. It concatenates "UUT respond ", then `PdMessage1.msgType.ToString()` or `PdMessage2.msgType.ToString()`, then a fixed tail such as " message to Get_Country_Codes message" or " to Get_Country_Info message". That happens in both the Country_Codes and Reject paths for Get_Country_Codes, and in the Country_Info and Reject paths for Get_Country_Info. The pattern appears twice in the file, once per block of the test. The comparisons themselves use `MsgType.PD_DATA_MSG_COUNTRY_CODES`, `MsgType.PD_DATA_MSG_COUNTRY_INFO` and `MsgType.PD_CTRL_MSG_REJECT`. A sibling test compares the same kind of message against `MsgType.Country_Codes` and `MsgType.Not_Supported`.

That pairing points at the cause. `MsgType` probably declares more than one member for the same underlying value, a spec-style name beside a legacy `PD_*_MSG_*` one. Enum `ToString()` in .NET makes no promise about which name it returns when members share a value. So the text in a pass description could show either spelling, and the choice can change if the enum declaration is reordered. The pass/fail logic is untouched, because it compares values. Only the human-readable report is unreliable.

I want one helper on the enum, `DeclaredName()`, that resolves a value to a single name chosen deterministically, and I want every description site to call it instead of `ToString()`. I considered three alternatives. Removing the aliases from `MsgType` would ripple through every comparison across the protocol tests, and those tests use both spellings today. Hard-coding the message name into each string would mostly work where the branch already knows the type. It would not work in the "unexpected response" branches elsewhere, which print whatever arrived. A description attribute per member adds upkeep to every member. A single extension keeps the call sites nearly identical and puts the naming rule in one place.

For edge cases, a value without aliases should come out exactly as `ToString()` gives it now, so most reports keep their text. A value that matches no declared member, such as a raw type code the decoder could not map, should fall back to something readable, probably the numeric value, rather than throw. Throwing inside a description update would turn a report-formatting problem into a test failure. Null messages are not a new concern here, since each call sits inside a branch that already dereferences the message to read `msgType` or checks it for null.

The same substitution has to reach every other protocol test that formats `msgType` into a description. That covers the Country_Codes/Not_Supported test, the source-capability and sink-capability checks, Get_Battery_Cap, Get_Battery_Status (including its interpolated string), the unstructured VDM Not_Supported check, and PR_Swap. I still need to search the rest of the project for remaining `msgType.ToString()` uses in report text. Logging or dictionary keys that rely on `ToString()` should probably stay as they are, because changing those could alter behaviour rather than wording.

A unit test should pin down three things. First, for a value with multiple declared names, `DeclaredName()` returns the same chosen name every time, and that name matches the documented rule. Second, for a value with a single name, it equals `ToString()`. Third, for an undefined numeric value, it returns a non-empty fallback without throwing. A small check on one test's description, for example a Country_Codes response, confirming the expected message name appears, would guard against regressions at the call sites.